Looking up an ITP's template comment by its designation returns nothing. The query appends a trailing space to the designation, so it never matches a stored value. Reports that build quality plans or ITP sections lose the comment. The lookup should match the designation exactly as given.

Right now the code fetches ITP_COMMENT from QUOTE_ITP_HEADER with a parameterized WHERE ITP_DESIGNATION = ?. It binds the parameter to sITPDegisnation.ToString() plus a single space. Equality on a padded value only matches rows stored with that same trailing space. Against the sample quote data, the loop over reader.Read() probably finds no row, and the comment stays empty.

The fix is to bind the designation as it is, without the space. I could also trim or use LIKE. But trimming both sides in SQL depends on how the provider handles it, and LIKE changes the matching semantics. So plain equality with the raw value is the smallest change. If some stored designations really do carry padding, they would stop matching, so the data still needs a look. The new report tests (Q4/Q5 on the sample quote) check the special ITP plan's fields and special requirements, but do not check its comment text.